The safety-separation-station report needs a guard for one case. A tap may be given its own usage type after the design has run, and the stage's per-usage flows then do not list that type. The report should still show the tap as exactly one row for its usage type, with no share, instead of dropping it, inventing a share or failing.

SicherheitstrennstationReportModel builds its rows, SicherheitstrennstationZeilenReportModels, from the pressure stage's flow paths grouped by usage type. Each row's Anteil comes from the per-usage volume flows computed during the design. A usage type set on a consumer afterwards has no entry in those flows. I expect the model already leaves Anteil empty for that, but I still need to read the lookup to confirm it does not throw on a missing key or default to zero. Nothing pins this down today, so I want a test that does.

I build the scenario from real design output rather than mocking the flows. The Steigleitung helper gives a real design result. I then set the NutzungsartId of the first IPwcPwhEntnahmeFließweg consumer to "Eigene", which matches how the mismatch arises in practice. The model gets a mocked material repository, default Trinkwasser options, a mocked report options provider and an empty NutzungsartImageRepository, so the unknown type has no image. The test asserts exactly one row carries "Eigene", which catches both a dropped row and a duplicated one, and that its Anteil is null.